The key-click handler in MeduzaInpulseControll reads each key's digits into locals named numberseq1 and numberseq2. The names say nothing about what they hold. The comment beside them explains that the first child is the tens digit and the second is the ones digit, but a reader has to connect that to the two vague names. The names should say which digit each variable holds, so the comparison against orderedNumbers reads plainly. Game behaviour must not change.

When a key is clicked, the handler finds the key's index in keys and takes the ObjectSequence from its first and second children. If both children are active, the number is CurrentChildIndex of the first times 10 plus CurrentChildIndex of the second. Otherwise only the first child's index is used. The result is compared with orderedNumbers[listNumbersIndex]. The comment already calls these tens and ones, and says a one-digit key had its second child turned off in GetNumber. The locals numberseq1 and numberseq2 hide that meaning.

I'm renaming them to firstDigit and secondDigit. That matches the child order, GetChild(0) and GetChild(1). It is also still true for a one-digit key, where the first child holds the whole value. Names like tens and ones would be wrong in that case, so I prefer the positional names. I'm only renaming. Extracting a helper for the number would be a bigger change, and this task is just about readability.

The locals are declared inside this block, so the uses to update are all here: the two-digit sum and the else-if comparison for a single digit. The activeSelf checks still call GetChild directly, and I'm leaving them alone. Nothing outside the block should refer to these names, but I'll build the project to confirm. Behaviour stays the same. A quick play check should confirm that two-digit and one-digit keys still match orderedNumbers in order and still move to sortKeys.